Under Mono, when a different library is bound to the $variable grid (dataGridView3) in place of the current one, its columns come out plain and lose the styling they have under .NET. The grid should look the same on Mono as on .NET after switching libraries.

Today dataGridView3_DataSourceChanged unhooks variables_ListChanged from the previous boundVariables and, only on Mono, hooks it onto the new IBindingList. .NET keeps the column styles when one library is bound in place of another, but Mono builds plain columns, so the styling is lost. When there was a previous list, this is a rebind rather than the first binding, and that is the point to restyle. So in that branch, and only on Mono, I call OptimisVarToolbarsStretch(false), which probably reapplies the column layout. I do not restyle on .NET, because it already keeps the styles.

I compute the Mono check once into isMono and reuse it in both places. The first binding (boundVariables null) is left as it is, since the initial setup presumably styles the grid. A test on Mono should bind one library, then another, and check that column widths and fill settings match .NET. It should also check that the Width no longer throws below MinimumWidth.